When the device looks online but the server never answers during boot, the game stops on the splash screen with the "no charts" message. It should not stop there while the charts from an earlier session are still stored on the device. In that case the boot should continue the same way it does when the device is offline, using the stored charts. The error should appear only when neither the server nor the device has charts.

Today `Initialize` checks `InternetConnectionControl.canAttemptServerCall()`, passes the result to `assets.init` as `offline`, and waits for one asset callback. If the server attempt fails, `OnAssetsFailed` logs the error and puts the localized "4447" text (or `NoChartsText`) on the splash screen, so the boot stops there. The offline path already reads the kept charts. An online attempt that fails never falls back to them, even though they are probably still on the device.

I plan to add a `_triedCachedCharts` flag. It starts as `offline`, because an offline boot has already tried the cache and must not loop. On the first failure I set the flag, reset `_assetCallBacksToWait` to 1, and call `AssetBundleControl.loadLastUsedVersions()`. If that returns true, its callbacks take the boot from there. If it returns false, or if a second failure comes in, the code falls through to the existing error. I still need to check that `loadLastUsedVersions` reports back through the same `OnAssetsLoaded`/`OnAssetsFailed` callbacks. A test should cover three cases: a server failure with charts kept finishes the boot, a server failure with none kept shows the error once, and an offline boot that fails does not retry.